On Mono, choosing an entry from a field's F9 pick-list menu does nothing: the chosen text or medication order never reaches the text box the menu was opened for. It works on Windows. Picking an entry should fill the field it was opened from on both runtimes, including RxMacro text boxes, since the pick-list is how users enter common values.

The click handler finds the owning ContextMenuStrip from the item's current parent and then acts on cm.SourceControl. If that is a NORMETOTextBox, it sets the data object or the text. If it is a plain TextBox, as for RxMacro, it calls MedComp.setText with the item text and the line number taken from cm.Tag. Under Mono, Show(control, point) leaves SourceControl null, so neither branch matches and the click is silently dropped.

I take the target from cm.SourceControl when it is set and otherwise from MedComp.checkControl. showMenu keeps the field it opened the menu for there, so it is probably the correct fallback. Keeping SourceControl first leaves Windows behaviour unchanged. Both type checks and casts then use this one resolved control. If both are null, nothing happens, as today. It is worth a look whether checkControl could be stale when the menu was not opened through showMenu. A test should open the menu the way showMenu does, click an item, and check that the field's text or data object is updated even when SourceControl is null.